When the virtual map builds connection points, handling an edge that is already recorded as leading into an existing point does not recognise that point. Instead it creates a duplicate point, or attaches the edge again. The edge's existing point should be reused, and no edge should be listed twice.

Right now CreateOrUpdateConnectionPoint goes through the existing connection points. It stops at the first one whose NextEdgeEntities share an id with the edge's next object ids. It then appends the edge to PreviousEdgeEntities and returns that point. It never checks whether the edge already sits in a point's PreviousEdgeEntities. So if the same edge is processed again, and probably nothing stops that, it gets appended a second time. If its next arrows don't match any point, it falls through to the creation path and a second point appears.

My plan is to compute isPreviousEdge by comparing ids with Equals. That point is returned either when the edge is already a previous edge or when the next-arrow intersection matches. The edge is only added when it is not there yet. Matching on id rather than reference fits how the next edges are already compared. A test should process the same edge twice and assert that there is one point and that the edge appears once in PreviousEdgeEntities.